The language enumeration inside the Lang class is being reworked into a shorter, code-style form, and the level dialogue scripts still use the old Russian/English naming in every check that picks a line's text. They will stop compiling, and the tutorial and story dialogues for level 8 and the other levels will break. Each level script should follow the new naming so the project builds again. Russian players must still see the Russian lines. Every other language must still fall back to the English text, with the same wording and the same name substitution as now.

Each message in Level8 is built the same way. It has an IconLeft sprite, sometimes an IconRight such as PlanetWithRow, and a NameLeft taken from TextCanvasController.Message.IconNames. Its Text comes from a ternary that compares Lang.CurrentLanguage with Lang.Languages.Russian. When they match, the Russian string is used, always wrapped in string.Format, once with userName. Otherwise the English string is used. The messages are collected in messa and then assigned to textCanvasController.TextAndIcons. The language test is the only part that touches the Lang API, so that reference is what has to move.

The reason is that Lang's enum is being reshaped: the type becomes Language and the Russian member becomes Ru. That happens outside this file, and I still need to confirm the exact names in Lang itself. Until then, every reference to Lang.Languages.Russian fails to resolve. Level5, Level6 and Level9 use the identical pattern, so they need the same edit. There are probably more level or UI scripts with the same pattern, and a project-wide search for "Lang.Languages" should find them all before I consider this done.

I am keeping each ternary and only swapping the enum reference. I could add a helper such as an IsRussian property, or keep an alias with the old name, but either would leave two ways of expressing the same check. This change is meant to be a mechanical rename, and keeping the expressions otherwise untouched makes the edit easy to review. It also leaves every string literal exactly as it is. Collapsing the duplicated string.Format calls or restructuring the localisation would be a separate piece of work.

The edge cases are about preserving behaviour. The else branch still catches every language that is not Russian, so English stays the default for any other value the enum holds. The format placeholders are untouched: userName and the Lang.GetNameFromIconNames calls in other levels are still substituted the same way. One thing to check in Lang is whether the current language is saved between sessions by its enum name or by its integer value. If it is stored by name, an old saved value of "Russian" probably would not map onto Ru, and players could silently be switched to English.

For verification, the first check is that the whole project compiles with no remaining references to the old enum. After that, a test or a manual run should set Lang.CurrentLanguage to the Russian value and confirm that the Level8 dialogue shows the Russian lines with the player's name filled in. Switching to any other value should produce the English lines. Running the same check on one of the other edited levels would confirm the rename was applied consistently.